The SIP OPTIONS probes sent over UDP and over TLS have a malformed request line: a stray semicolon follows the remote party in the Request-URI. Servers may reject or misparse these probes. The request line should follow the standard "method URI version" form so that health checks get a proper response.

Both probe builders start the message with "OPTIONS sip:" plus RemoteParty, then "; SIP/2.0" and a newline. So the URI ends in a bare semicolon just before the protocol version. The semicolon starts a URI parameter with no name, which is invalid in SIP. A strict parser on the far end may answer 400 or drop the packet, and the probe then fails even though the peer is fine. The fix is to separate the URI from "SIP/2.0" with a single space in both the UDP builder and the TLS builder.

I'm not adding transport parameters to the URI here. The Via header already states UDP or TLS, and the request line only needs to be valid. The fixed branch, tag and Call-ID values stay as they are. Both methods need the same edit, so a test should build each message and check that the first line reads exactly "OPTIONS sip:<remote> SIP/2.0", with no semicolon before the version.